Several local names in the database class say something other than what they hold, which makes the table-building code harder to follow. The list that `recherchetype` returns is called `m_typehtml`, yet it holds SQL column types that go straight into CREATE TABLE and ALTER TABLE statements, not anything HTML. The child rows fetched through the "OUI" relation are kept in `TestChild`, as if they were a throwaway test value. I want these names to say what they are, in the table-creation, column-adding and child-row lookup methods. Behaviour must not change in any way.

Right now the table-creation method calls `recherchetype(mtype)` and keeps the result in `m_typehtml`. It then builds the column list from it. When `mcle` is set, it marks the first column as the primary key, first appending " IDENTITY(1,1) " when that type is "INTEGER". The column-adding method does the same thing on a one-element list, copies the first entry into the string `mtypehtml`, and puts it into an ALTER TABLE ... ADD statement. Nothing about HTML is involved at any point. The values are SQL type names, so the "html" part of the name is simply misleading. The child-row method gets the rows with `GetChildRows("OUI")`, stores them in `TestChild` and returns that variable. The name suggests a debugging leftover rather than the method's actual result.

I'm only renaming locals: `m_typehtml` to `m_typesql`, `mtypehtml` to `mtypesql`, and `TestChild` to `ChildRows`. They are method-scoped, so no caller is affected. I'm leaving `recherchetype` itself alone, along with the parameters and the generated SQL strings. Renaming the method would reach beyond this file, and the name it has is not wrong. It is the same kind of clean-up going on in the XML and tank classes, where names like `X`/`Y`, `xy`, `ndm1` and `Index` become descriptive ones.

The risk is in missing an occurrence. Several usages sit inside string concatenations across both branches of the `mcle` test, and there is the in-place IDENTITY append as well. Any leftover reference to the old name would fail to compile, so the build will catch it. What I need to watch is that the new name doesn't collide with anything already in scope in those methods. I should also check that the quoting and spacing of the SQL stay byte-for-byte identical, including the double space after "CREATE TABLE" and the trailing semicolon.

For tests, the useful thing to pin down is the SQL text produced. Creating a keyed table with an INTEGER first column should still emit the IDENTITY(1,1) clause and the PKeyMyId constraint. A non-keyed table should list only the columns and their types. Adding a column should produce the same ALTER TABLE string as before. A child-row lookup should still return the same rows, and still return null when the parent isn't found.